The MDAUnitTests service implementation code no longer builds against our shared library. The library now lives under the Fenlalio.CommonLibrary namespaces, but the service adapters still import and fully qualify Vortal.CommonLibrary types such as CustomList, CustomListDataContract, EntityList and ServiceAdapterBase. The test service adapter is also declared in more than one file, and those declarations disagree on whether the class is partial. The whole test project should compile against the Fenlalio library. Every adapter should be able to span several source files. The behaviour of the enum and list transforms must not change.

The ModelTests service adapter, ModelTestsServiceAdapter, imports Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.Collections. Several Transform overloads also spell out full type names in their signatures and bodies, for example Vortal.CommonLibrary.Collections.CustomList of an entity enum and Vortal.CommonLibrary.SOA.CustomListDataContract of a data contract. Now that the library's types sit under Fenlalio.CommonLibrary, none of those names resolve. The same holds across the Test adapters, the business-transaction fill code and the entity classes. Changing the using directives alone is not enough, because the fully qualified occurrences bypass them.

I'll rename each fully qualified reference in place to its Fenlalio equivalent rather than shorten it to rely on the imports. This file also brings in the aliases ControllerBaseContracts and EntitiesModelTests, and its signatures deliberately carry the full generic names. Keeping that form is the smallest change, and it keeps these files matching the way the other adapters are written. Shortening some names would leave the file mixing two styles for no benefit.

Nothing in the transform logic should move. The contract-to-entity list overloads still return null for both a null list and an empty one. They copy HasMoreEntities only when the list is non-empty, so an empty list flagged as having more pages still loses that flag. I am not fixing that here. The entity-to-contract overloads still assign Items explicitly before the loop and copy HasMoreEntities before adding items. The nullable and non-nullable enum overloads stay side by side, and the compiler picks between them from the argument's static type. Only the namespaces of the types change.

TestServiceAdapter is declared in at least two files. One declaration is partial and derives from Fenlalio's ServiceAdapterBase by full name. The other is a plain public class deriving from ServiceAdapterBase through a using. C# rejects that mix, so every declaration has to be partial. After the rename both base-class spellings name the same type, which is all a partial class requires. I'm also making ModelTestsServiceAdapter partial, so its adapter can be extended from another file the same way. Probably other generated parts of it exist or will be added, and that needs a look across the project.

Some files also import Vortal namespaces that I will not carry over: Metadata, Communication, Logs, SOALogs and Exceptions. I need to confirm those files really use nothing from them before dropping the imports, rather than just mapping each one to a Fenlalio name that may not exist. A few entity types the adapters refer to need to exist under MDAUnitTests.Entities.Test, deriving from BaseEntity and using CustomList from the Fenlalio collections namespace. Among them are the aggregation-, composition- and non-persisted-attribute entities and the root entity with a single composition. Any remaining Vortal reference in the files I haven't opened yet still needs checking, and a project-wide search should find them.

Tests should first pin down that the project compiles against the Fenlalio library alone. Beyond that, the list transforms should keep their semantics in both directions: null in gives null out, empty in gives null out, a non-empty list preserves order, and HasMoreEntities survives a round trip. Each enum value should map to its counterpart, an unknown value should still throw NotSupportedException, and a nullable argument should still reach the nullable overload and map null to null.